The map's tutorial hints can leave a pointing hand behind. Two cases show it. If the player taps the first waypoint right after pressing Play, before the tutorial hand has appeared, the tutorial should end for good. Today a hand, the man or the speech balloon may still show up afterwards. Likewise, if the first lives window is closed before its tip's hand appears and is then opened again, exactly one hand should show, and it should go away with the window. Stray hands confuse players and block the view.

Each tutorial component (FirstWaypointClick, FirstTimeLivesRecharge, FirstBuyBoosterClick, FirstLevelUnlock, FirstWinLevelClick) has a close path that returns early if DisableQuad is null. Otherwise it destroys DisableQuad and Hand and puts the button back at its z. The hand and the other tutorial pieces probably come in through iTween animations with callbacks on the component's own gameObject. If the player closes the tutorial early, those tweens are still pending. When they finish, their callbacks probably spawn the hand, man or balloon again, after the quad is already gone. The next close call then sees DisableQuad null and returns, so whatever came late stays on screen.

The simplest fix is to stop all iTweens on gameObject in each close path, just before the destroys. That cancels every pending step of the sequence at the one point where the tutorial is known to be over. Another option is a "closed" flag checked in each callback. That would mean touching every callback in five classes and could easily miss one. Stopping the tweens works at the source, and the same single line fits all five classes. The call sits after the DisableQuad null check, so a second close call stays a no-op, as it is today. I'm assuming the tweens live on the component's own gameObject, and that is worth confirming per class.

I'll add two tests to MapTests, with a helper that counts objects named "HandPrefab(Clone)". The first presses Play, runs one frame, clicks the first waypoint, waits 2, and asserts that text 700 is absent from the show output and no hand is present. The second opens the lives window after a failure, waits 0.5 seconds, goes back, reopens the window, and waits 1. It expects one hand, then zero after going back again.